The right-click rule for deleting a note in the editor is written out twice: once for normal notes and once for long notes. A note is deleted when the music is stopped, no window is open, and the cursor is over it. The two copies should share one definition so the behaviour cannot drift apart.

Right now EditNote.Update and EditLongNote.Update each check the same four conditions inline before calling OnRemoveNote(false). The conditions are a right-button press, Music.Instance.isPlaying being false, Windows.isShowing being false, and the mouse position lying inside the note's rectTransform. If someone later changes when deletion is allowed, they have to remember both places. I want a single static predicate on EditNote that takes a Note and returns the whole condition, so both Update methods call it. A static method makes sense rather than a shared base method, because EditLongNote derives from LongNote, not EditNote. Taking a Note relies on LongNote probably being a Note with a usable rectTransform, and I still need to check that.

Behaviour must stay the same for both note kinds. The check order and the OnRemoveNote(false) call do not change. A test should confirm that a right-click over each kind of note, while stopped and with no window open, still deletes it. It should also confirm that playing music or an open window blocks the deletion.